The USS web service proxy offers asynchronous versions of its reservation, credential-set, experiment-info and LSS-info operations. It lacks the typed completion events and result objects that callers need to get results back from those calls. Without them, code that subscribes to a completion event or reads the returned reservations, reservation or integer status cannot be written against the proxy. We want every one of these async operations to report completion with a strongly typed result, in the same way as the other service proxies. Their async calls should be usable the same way.

The USS proxy namespace, elvaVio.Proxies.USS, currently ends right after the proxy class closes. There are no delegate or event-argument types for ListReservations, RevokeReservation, RedeemReservation, the three credential-set operations (add, modify, remove), the three experiment-info operations or the three LSS-info operations. The proxy's async plumbing probably already refers to names like ListReservationsCompletedEventHandler and ListReservationsCompletedEventArgs. If so, the missing types mean it either does not compile or gives callers no typed way to read a result. I still need to check exactly which names the proxy methods and events expect, so that what I add matches them.

I am following the event-based async pattern the proxies already use. Each operation gets a handler delegate taking (object sender, XCompletedEventArgs e). It also gets a class derived from System.ComponentModel.AsyncCompletedEventArgs that keeps the object[] results handed to an internal constructor. A Result property calls RaiseExceptionIfNecessary and then casts results[0]. I considered the shortcut seen in the ISB proxy, where operations with no return value use the plain AsyncCompletedEventArgs. That does not fit here, because every one of these USS operations returns a value. A Task-based wrapper would also be more modern, but it would break from the other proxies and from whatever async methods the proxy class already exposes.

The result types have to match the service's return types. ListReservations yields Reservation[] and RedeemReservation yields a single Reservation. RevokeReservation and all nine add/modify/remove operations yield an int. RedeemReservation in the LSS namespace returns int instead, but the two types live in different namespaces, so the shared name causes no clash. I want to keep the USS one typed as Reservation rather than copy the LSS shape by mistake.

A few edge cases matter. The Result getter must call RaiseExceptionIfNecessary before touching results. When the call failed or was cancelled, the results array may be null or empty, and reading it first would hide the real error behind a null or index error. For the int results, the cast from results[0] is an unboxing, so it only works if the proxy stores a boxed int there. The Reservation[] and Reservation casts will pass a null through without error. The constructors stay internal so that only the proxy builds these objects, and callers only consume them through the completion events.

The same kind of gap exists in the LSS, ISB and ESS proxies, which need their own completion types. The LSS ones cover time periods, confirm, redeem, remove and USS-info operations. The ISB ones cover client data and experiment open/close. The ESS ones cover close and delete experiment. I should check that each proxy's async methods build these types with the right result array and raise the right event. It is also worth confirming that the Reservation type in the USS namespace is the one these classes resolve to.

A test should call each async USS operation against a stub service. It should check that the completion event fires with a Result of the expected type and value, for example an array of reservations for ListReservations and the integer status for the credential-set calls. It should also check that when the call fails, reading Result throws instead of returning a default. When the call is cancelled, Result should throw as well, even though the results array was never filled.